In the merchandise borrow/return form, the owed-quantity box for an edited line shows the wrong number when the "return quantity" box is changed first. Its validation can also crash when that owed box is blank. The owed figure should stay correct and saving should not fail on an empty box.

Right now, for a line being edited, the owed amount shown in textBoxNotReturn is computed as decimal.Parse(textBoxAmount.Text.Trim()) plus notReturnAmount. The comment says the intent is to add back the quantity already recorded on this line. The text box, though, holds whatever the user has typed, not what was saved. If the box was changed, the owed figure drifts. If it holds something non-numeric or is empty, the parse throws. The saved quantity is already kept in backupReturnAmount, so I use that instead. The result is, as the comment describes, 3 owed plus 5 on the line showing 8, whatever the user has typed since.

In CheckData, the comparison parses textBoxNotReturn directly. If that box is empty, for example before any owed amount has been filled in, decimal.Parse fails. I treat a blank owed box as 0. A positive entered amount then triggers the "还出数量大于目前拖欠" message instead of an exception. The textBoxAmount parse in that check stays as it is, so it probably relies on earlier validation of that box, which still needs a look. A test should cover editing a line, typing a new amount, and confirming the owed box still shows the saved amount plus the outstanding amount. Another should save with an empty owed box and expect the warning message rather than a crash.